When I call GetDatatable or GetScalarValue on the MSSQLServer class and pass an open SqlTransaction, the query does not run inside that transaction. These overloads should run the command on the transaction's own connection, so reads see the uncommitted work, stay part of the transaction, and fail as a unit with it.

Today both transaction overloads open a fresh connection with GetSQLConnection and pass that connection, along with TransactionMode.ExternalTransaction and the caller's transaction, to the WithConnectionObject helpers. A SqlTransaction belongs to the connection it was started on. Pairing it with a different connection probably makes SqlClient reject the command, or at best runs the query outside the transaction. The fix is to use Transaction.Connection whenever the transaction and its connection are both present, and to fall back to the fresh connection otherwise. I guard against Nothing instead of dereferencing blindly, unlike the Firebird change, because a committed or rolled-back transaction has a null Connection and callers may pass Nothing. I keep the Using block. It still disposes only the fresh connection and never the caller's one.

A test should check that a row inserted inside an open transaction is visible to GetScalarValue and GetDatatable called with that transaction, and that the caller's connection stays open afterwards. That test needs a real server. ExecuteNonQuery and the other overloads that take a transaction still need a look for the same pattern.